When the FTP-to-SMS connection cannot download an outbox file from the server, it still deletes that file from the server's outbox and carries on as if the download had succeeded. The message is lost, even though the failure is only logged. The inbox side has a similar fault: a failed download leaves an empty local file, which cannot be told apart from a genuinely empty one. A file the connection could not download should stay on the server untouched, so that a later polling pass can retry it and no message disappears because of a transient FTP error.

Today `Download` catches every exception, logs it at ERROR level and returns `string.Empty`. Its own doc comment admits that callers cannot tell a failed download from an empty file. In the outbox sending path, the file is locked with the "sending" marker and then downloaded. Whatever comes back, the file is deleted from `FTPStoragePathOutbox` and uploaded to `FTPStoragePathSent`, so a failed read is treated as an empty message and the original is gone. The inbox loop has the same weakness: it always calls `File.Create` with the result, so a failure produces an empty local file.

I want `Download` to signal failure separately. Returning null on the exception paths is the smallest change. It keeps the method's shape, and an unknown protocol can still return an empty string. An exception or a bool-plus-out-parameter would work too, but either would mean reworking every call site. In the sending path, a null result should release the "sending" lock and return early before anything is deleted or uploaded, so the next pass sees the file as available again. In the inbox loop, a null result should skip writing the local file and `continue`, so the file is fetched again later. Any other callers of `Download` still need a look, because a null would now reach them where an empty string did before. The doc comment needs updating, and so does the stale comment about empty local files.

The test should run a real FTP server whose user may list, store and delete files but not retrieve them, so every download fails. After the connection has polled for a few seconds, the test checks that the outbox file is still present on the server.